The talent-reset tests build their starting player in an unrealistic way. They launch on an empty data folder and then write stone, coin, talent points and learned talents straight into the live player controller. A real player arrives with a saved player file and finished help progress. A separate test covers that returning-player path, and it repeats much of the suite's setup. The suite should start every test from a player whose saved file already holds these values, the way a real user reaches the talent screen, and the duplicate test should go away.

Right now the TalentResetTests constructor launches with a fresh data folder from LaunchTests.NewDataFolder(), then sets ur_stone to 20, ur_coin to 300 and totalGiftPoint to 2 on onApplicationLaunched.playerController. It also writes learnedGift[1] = 2 and learnedGift[4] = 1 into the gift controller before calling LaunchTests.Menu(). None of that passes through loading. So the shared tests never show that a saved player file reaches the reset button and dialog correctly. ReturningPlayerResetsTheTalentsOfThePlayerFile does cover that path. It writes PlayerPrefs.txt with HelpIndex set, writes player.json, launches, and loads Menu2_ itself. That makes it a second, partly different fixture living inside one test.

I want the constructor to do what that test does. I'll write a PlayerPrefs.txt marking help as done and a player.json holding the same numbers the constructor used to poke in: 20 stone, 300 coin, 2 total gift points, and learned gifts 1→2 and 4→1. Then I launch on that folder and still call LaunchTests.Menu(). The returning-player test becomes redundant, so I drop it. I'm not keeping it alongside because its player.json differs (100 stone, no totalGiftPoint), and two fixtures for one path is exactly the drift I'm removing. The file now needs System.IO for File and Path.

The risk is in what the other tests assert. Anything that relied on values set after launch must now see the same values through loading. That includes the points count in the dialog text and the stone left after the reset cost. I need to check that player.json deserializes totalGiftPoint and the learnedGift dictionary keys as ints the way the assignments did. I also need to check that LaunchTests.Menu() still behaves well when help progress comes from the prefs file. The tests themselves pin down that a loaded player file drives the reset screen with no engine errors. The slot machine suite is moving toward shared setup helpers in the same spirit.